When the device-state IP table V2 object is missing (null), the dictionary comparer throws a null reference exception while working out which entries were deleted. A missing device state should just mean no deleted entries, so the comparison can still finish normally.

Right now, deletedEntriesKeys is built by checking deviceStateIpTableV2.Entries for null and emptiness before filtering entries with IsDeleted == true. The object deviceStateIpTableV2 itself is never checked, so if it is null, reading .Entries throws before the fallback empty list can be used. The earlier key-union step goes through devicestateIpTableV2EntryKeys, which probably copes with a null source already. This line is the one place that dereferences the object directly.

The smallest fix is to add a null check on deviceStateIpTableV2 at the start of the existing conditional. That way a null object leads to the same empty List<string> as a null or empty Entries collection does. I could use the null-conditional operator instead, but adding to the current chain of && checks matches the style around it. A test should pass a null device-state table and check that no exception is thrown and no entries are reported as deleted. It should also check that tables with empty or null Entries behave as they did before.